Looking up the Strike 7 runtime package (the vcredist installer in the saved Strike 7 root) currently goes through the full display resolution. That also scans for the keyboard library DLL and hashes it, which this lookup never uses. The lookup should resolve only the root folder, with no library search or hashing.

Right now TryResolveStrike7Display does everything in one pass. It treats a blank stored root as failure, makes the path absolute against AppContext.BaseDirectory, returns false if the folder is missing, and then always calls FindStrike7Library to fill in libraryDir, dll and sha256. InputService.Strike7RuntimePackage only needs the root so it can enumerate vcredist*.exe, yet it throws away four outputs and still pays for the library search and probably a hash.

I'll split the root-resolution part into a small internal TryResolveStrike7Root(storedRoot, out root). TryResolveStrike7Display then calls it and only runs FindStrike7Library on success. That keeps a single place for the blank and missing-folder rules, so the two callers can't drift apart. I prefer this to adding a "skip library" flag, because the display method already has a long list of out parameters.

Strike7RuntimePackage switches to the new method. Tests should check that a blank or missing root returns false with root empty, and that a relative root resolves against the base directory. They should also check that the display outputs keep their present behaviour, with display set to the stored string even on failure.